The media2 player binding exposes `PlaybackParams.IAudioFallbackMode`, but it is not clear that a Java annotation object of that type can be used from C#. Someone holding one should be able to call `AnnotationType`, `ToString`, `GetHashCode` and `Equals` and get Java's answers. Wrapping an unrelated Java object, such as a built `PlaybackParams`, as that interface should be refused with an `InvalidCastException`. Without that check, a wrong object could pass unnoticed.

This top-level sample already shows Java-side behaviour through the bindings. It builds `PlaybackParams` and subclasses `TimedMetaData` as `ShiftedMetaData`, then calls `getTimestamp` and `getMetaData` through JNI to show that the subclass answers Java callers. Nothing yet covers the annotation interface `IAudioFallbackMode`. I want a section that gets real annotation instances from the class `jdk/proxy/AudioFallbackModeProxy` (the origin of that name is unclear) and wraps one as the interface with `GetObject`. Then I call the annotation members on it and compare against a second instance and against `built`. Finally I try to wrap `built.Handle` as the interface and catch the `InvalidCastException`. Running the calls through Java is better than faking answers in C#, because then equality and hashing follow Java's annotation rules: two instances of a memberless annotation are equal and hash to 0.

The supporting binding work lives in other files. I still need to check that `GetObject` checks the Java type before wrapping, and that the exception message names the Java class. For the wrapped `built`, I use `DoNotTransfer` so the params handle stays valid. I dispose `mode` at the end. The companion xunit test should pin these values:
- the annotation type name `androidx.media2.player.PlaybackParams$AudioFallbackMode`;
- the `@...()` `ToString` form;
- a hash of 0;
- equality true with the other instance and false with the params;
- a refusal message containing `androidx/media2/player/PlaybackParams'`.